The disclaimer test only checks that the level scene loads after the second Jump. It does not check what the level shows once loaded when game settings are in their shipped state and no menu choice has set them. That state should open on StartScreen with no errors.

Right now DisclaimerStartsTheLevelOnTheSecondJumpOnly runs "Disclaimer", "press Jump", "wait 1", "press Jump" and only asserts that "[scene] RunJumpShoot" is printed. That proves the scene switch happens. It says nothing about what RunJumpShoot does on arrival when GameAtts has never been written by a menu choice, which is exactly the path a player takes straight from the disclaimer. The level could load and then fail quietly, or show the wrong label, and this test would still pass.

I'll extend the same run instead of adding a new test, since this script already is the "untouched GameAtts" path. I add "wait 1" so the level gets a moment to settle, then "show" to print its state. On that output I assert the scene line, "Label: StartScreen", and that no "[error]" appears. A short comment notes that GameAtts is as shipped. The first assertion, that one Jump does not start the level, stays as it is.